Across the test suite, tapping a button goes through game.Player.Tap, and its result is often ignored or only sometimes wrapped in Assert.True. When the label is missing, such a test carries on and fails later with a confusing message. Every tap should fail right away, at the tap, when nothing can be tapped.

Today the tests call game.Player.Tap("OK") and similar, sometimes as a bare statement and sometimes inside Assert.True. Player.Tap seems to return a bool for whether it found something to tap, so each bare call throws that result away. If a dialog has not appeared, or shows a different label, the test goes on. It then fails at some later wait or assertion that says nothing about the missed tap. Wrapping every call in Assert.True would work, but it is noisy and easy to forget. That is why the current code mixes both styles. I would rather have a Tap on the Game wrapper that checks the result itself and fails with the label in the message. Game already has helpers in this style, such as Await, WaitFor, See and Ok.

In this file I route both OK taps after the SuperUser packet dialogs through game.Tap. The other tests get the same change, including the places that used Assert.True(game.Player.Tap(...)). Player.Tap probably stays as it is for cases where a false result is expected. The wrapper itself still needs a look: does it fail only when nothing was tapped, and does its error text name the missing label? A test could pin that down by tapping a label that is not on the screen and checking that it fails at once.